Conditional triggers fire in situations they shouldn't, and some don't fire at all. Dodge, buff-received and miss triggers ignore the configured trigger target and source, so any dodge, buff or miss in the fight can set them off. Dodge-dealt triggers never fire. The source filter effectively reuses the target setting. Death triggers check their two units in the wrong roles. A skill with a nonzero trigger limit never triggers. Miss events also report the attacker where the missed unit is expected. Triggers should respect their target, source and limit settings so skill behaviour matches its configuration.

Right now only some event handlers go through ValidateTrigger. OnUnitDodged fires OnTrigger for any dodge when the trigger is DodgeReceived, and it never handles DodgeDealt. OnUnitReceivedBuff and OnUnitMissed fire on the trigger type alone, with no check on who was involved. Inside ValidateTrigger, the second block is meant to filter the source unit, but it compares _triggerTarget against TriggerTarget values. The source setting is effectively ignored, and the target setting is applied twice. The death handler records skill.Unit as _triggerResultSource and the dead unit as _triggerResultTarget, but then calls ValidateTrigger(unit, skill.Unit) with the roles reversed. Further down, the limit guard returns when _triggerData._triggerLimit != 0, so every skill with a real limit is blocked.

My fix is to run every event handler through the same ValidateTrigger(source, target) call. The source is the skill's owner (skill.Unit or buff.Skill.Unit), and the target is the unit the event happened to. That keeps the argument order the same everywhere and matches what the death handler already writes into the result fields. I'm folding DodgeDealt into the dodge handler next to DodgeReceived rather than giving it a separate branch. Which side counts is then decided by the target and source filters, not by which event fired. The source filter needs its own TriggerSource comparisons. I'm inverting the limit guard so that only a zero limit stops triggering. How the limit is counted down elsewhere still needs a look, but zero should mean "no uses left", not "unlimited".

Miss events need one more fix. The damage code dispatches UnitMissed with the caster as the unit, so in OnUnitMissed, skill.Unit and unit would usually be the same attacker. Validating source against target would then be meaningless. That dispatch has to pass the unit that was missed (this), so the handler's unit means the target, as it does for dodges and buffs. Any other listeners on UnitMissed probably assume the old meaning and should be checked. Inverting the limit also changes existing data: a Start-triggered cleanse configured with TriggerLimit 0 would now never fire. The test fixture's CleanseAtStart should use a limit of 1.

Tests should cover several cases. A Start trigger with limit 1 should still cleanse, and a limit of 0 should not fire. A buff-received or dodge trigger with Target Self should fire when the owner is the one affected and stay silent when another unit is. A DodgeDealt trigger should fire when an enemy dodges the owner's projectile. Source filtering should be independent of target filtering, for example TriggerTarget Enemy with TriggerSource Self. A miss test should assert that the dispatched unit is the missed one.